The Status tab tells players where the conflict log lives by printing a fixed path string. If the log is ever written somewhere else, the page still shows the old location, and people who follow our instructions to attach the file will look in the wrong place. The path on the page should always match the one the conflict report actually uses. While this class is being touched, it should also read like the rest of the GUI code. That means a clearly named client API field and short theme references instead of fully spelled-out namespaces.

Right now `StatusPage` keeps the client API in a field called `ct`. That name tells a reader nothing, and it breaks with the underscore-prefixed private field style that `_copyResult` in the same class already uses. When there are problems, `BuildPage` draws a card with a title, an explanation, and then the literal "VintagestoryData/IxviBexLogs/conflicts.log" in the SubTitle font, followed by the copy button. The copy button calls `ConflictReport.LogText()` to fill the clipboard. So the text that gets copied comes from `ConflictReport`, but the path the page displays is a separate hand-typed copy.

The real defect is that duplication. The page's job is to tell a player which file to attach. If the location ever changes inside `ConflictReport`, this string silently goes stale, and nothing will flag it. The fix is to read the path from the same owner that writes and reads the log. I'll use `ConflictReport.LogPath` so the displayed text and the actual file can't drift apart. This is the only change in the class with visible behaviour. I need to confirm that `LogPath` exists as a public or internal member and that it holds a string in a form worth showing to a player. If it turns out to be an absolute machine path rather than the short relative form, the card text will get longer and wrap differently. `page.Text` measures its own height and returns the y below it, so the layout should absorb that. Still, I want to look at it on screen.

I'm not going to add a second constant here or pass the path into the constructor. The constructor only takes `capi`, and `ConflictReport` is already called statically from `TryCopyLog`. Reading `LogPath` the same way keeps the class consistent with how it already talks to the report.

The rest is mechanical. I'll rename `ct` to `_capi` in the field, the constructor assignment, the `PageLayout` construction, the two `GuiElementStaticText` calls inside the list item lambda, `SmallButton` in `CopyButton`, and the clipboard write in `TryCopyLog`. The XML doc on the field stays accurate as written. I'll also shorten every `IxviBex.Gui.Utils.GuiTheme.X` to `GuiTheme.X`, which covers Body, LabelStrong and SubTitle, including the `titleH` measurement and the `MeasureTextHeight` call. That only compiles if `GuiTheme` resolves in this file, either through an existing using for `IxviBex.Gui.Utils` or through the enclosing namespace. I'll check that and add the using if it's missing. Before changing anything I'll also search for any remaining `ct` references so none of the renames gets missed.

The edge cases stay the same. The zero-problem branch returns early with the "All good" card and never shows the path. Singular and plural wording still depends on `items.Count == 1`. The height of each problem box still comes from the detail text measured at `rows.Width`, which is the same width the detail element gets. None of the arithmetic around `ItemPadY`, `LineGap` or `ItemGap` changes.

A test should pin down that the path shown on the problem card equals `ConflictReport.LogPath`, and that it is not a literal. It should also pin down that the copy action still puts `ConflictReport.LogText()` on the clipboard through `_capi.Input`. A build that succeeds is the main guard for the rename and the shortened theme references. A quick manual look at the Status tab with at least one conflict, and again with none, will confirm the card layout is unchanged.